When the business settings page has unsaved edits, such as a typed trading name, picking Help (or any other destination) from the menu replaces the page without a word, and the edits are lost. A settings page with changes should hold a menu move and ask first, whether to keep editing, discard or save. Until the question is answered, the page and what was typed should stay in place.

Today ShellWindow.ShowScreen puts whatever screen a page composed into the content region and knows nothing about what it hosts. SettingsPageViewModel already acts as an IPageKeepGate and has OnShownByHost and OnHiddenByHost, but the host probably calls show and hide through IPageLifecycle, which the settings base does not implement. So a menu navigation from a dirty settings page likely goes through without any hold. I make SettingsPageViewModel implement IPageLifecycle, with its two methods forwarding to the existing host hooks. I also give the shell a single SettingsLeaveSurface modal. Its DataContext is set in ShowScreen to the shown screen's settings view model, or null on other pages. Its buttons call StayHere, DiscardAndLeave, or an observed SaveAndLeaveAsync. Any other way of dismissing the surface should mean StayHere, so closing it never drops the edits by accident.

The test needs to pin down the whole flow. It seeds the shop, opens SetupBusiness, loads the page, types "Corner Shop Mobiles" and checks IsDirty. It then navigates to Help and asserts three things: SettingsLeaveSurface is open, the region still shows the same business view model, and the typed name is unchanged.